The Word document writer still reaches for the default style sheet and the string table through the old `BowTieReports` container. Those members now live under a different owner, so the writer no longer builds against the rest of the library. Every lookup in this file must point at the current home: auto table widths, style creation by id, document defaults, and the default font sizes. Headers and footers elsewhere in the namespace need the same fix. Generated documents must look exactly as before. This is a relocation, not a change in formatting behaviour.

Today this file uses the shared report resources through one prefix, `BowTieReports`. Table property setup calls `BowTieReports.StringTable.GetResourceString(54506)` for the width value when `dxaWidth` is not positive. In that case the type is `TableWidthUnitValues.Auto`; otherwise it is `Dxa`. `CreateAnAddNewStyleInDoc` takes a `BowTieReports.DefaultStyleSheet.Ids` and asks `DefaultStyleSheet.Inst.GetStyle(id)` for the style. The doc-defaults code fills in missing `DocDefaults`, `ParagraphPropertiesDefault` and `RunPropertiesDefault` from the same singleton. It also sets `FontSize` and `FontSizeComplexScript` from string resource 199209 when they are absent.

The need is simple. `DefaultStyleSheet` and `StringTable` are now reached through `ActionEnumeration`, and `BowTieReports` is no longer the name this code should bind to. So I am requalifying each reference in place. I also considered a using alias that maps the old name to the new one. It would shrink the edit, but it would keep a misleading name in the file, and this namespace seems to be moving away from aliases: the `Each` alias is going away in a sibling file. Writing the full new qualifier at each call site keeps things explicit and easy to search. The parameter type of `CreateAnAddNewStyleInDoc` has to change with the calls, so callers passing `Ids` values must resolve to the same nested enum under the new owner. I still need to check that the enum members did not change in the move.

Behaviour must not move. The resource ids 54506 and 199209 stay the same. The `dxaWidth > 0` test and the Dxa/Auto choice stay the same. The null-guarded, fill-only-if-missing pattern for defaults stays the same. The comment about regular and complex-script font sizes still holds, since both still read resource 199209 and so stay equal when both are added here. A null style from `GetStyle` still goes to `AddStyleDefinitionToDocumentPart`, which ignores it. That only holds if the relocated `Inst` still returns null for unknown ids and does not throw. That is worth confirming, not assuming.

Other places need the same treatment. The header and footer code reads `DefaultStyleSheet.Inst.DefaultHeader` and `DefaultFooter` and falls back to `GenerateHeader`/`GenerateFooter` when they are null. It must point at the new owner too. While touching the save path, `Path.GetDirectoryName` becomes `System.IO.Path` to avoid an ambiguous `Path` name in the cell-writing file. That file also starts recording each written cell in `_writtenTableCells` in `WriteCell`. That change is separate from the rename, but it ships alongside it. I should also search the project for any remaining `BowTieReports.` references that would still break the build.

For tests, I want to pin down that output is unchanged. Build a document with a table whose width is zero and check that the table width type is Auto and its value matches resource 54506. Build one with a positive width and check the Dxa value. Start from a styles part with no doc defaults and check that the run defaults get the 199209 size for both regular and complex script. Add a style by a known `Ids` value and check it appears in the styles part. Finally, check that the default header and footer still come from the style sheet when it provides them.